The scale values read from the XML text nodes are parsed after an unnecessary `.ToString()` on a value that is already a string. The call is noise and hides the intent. Wanted: cleaner parsing in both places with identical results, still culture-invariant.

In two places, when the class loads a text node's scale, `float.Parse` receives `Attributes[0].Value.ToString()`. This happens once in the loop that sets `texts[i].textScale` and once when an entry is looked up by `arg`. `XmlAttribute.Value` is already a string, so the `ToString()` does nothing. It only makes readers wonder whether some conversion is going on. The comment above the first call says the value always uses a dot whatever the device culture, and `CultureInfo.InvariantCulture` is what guarantees that. That argument has to stay.

I drop the redundant call and touch nothing else. I don't change to `TryParse` or add a helper, because that would change behaviour on malformed input, and that is a separate decision. One edge case: if `Value` were null, both forms would throw, just with different exception types. A quick check should confirm that a value like "1.5" still parses to 1.5 under a comma-decimal culture.